The USB endcap tests cover only the handshake: a transmitter announces itself and the form connects and reads its configuration. Nothing covers what a user does next on a legacy transmitter. We need a test where the battery voltage is read at manufacturer level, and then a command line typed at debug level actually reaches the simulated transmitter and its reply shows in the debug output. The one existing endcap test also saves and restores settings by hand and pokes the form through reflection. A second test should not have to copy all that.

Right now TheFormConnectsToTheTransmitterThatTheEndcapAnnounces does everything itself. It saves Settings.Default.PreviousConnectionInterface and PreviousComPort and sets the interface to "USB Endcap". Inside Ui.WithMainForm it finds the UsbConnectionControl's status label, opens the pty's port through SerialPortHelper.OpenPort and waits for "COM Port Open". Then it resets the simulated endcap and calls OnAsyncUsbEndcapDataReceived by reflection, standing in for Windows. It checks the transmitter type and protocol, waits for "Configuration Synced" and checks the firmware label. A finally block unplugs and restores the two settings. That is why the file imports Settings, Linq and Reflection.

I want a second scenario on the same connected form, for a legacy transmitter. It should press button_ReadBatteryVoltage at the "MNF" password level and see "3.60V" in textBox_VBatResult. Then it switches the password box to "DBG" and types "ab24" into textBox_LegacyTxData. I expect that to be the identity command, which the simulator echoes followed by its variant. It presses button_LegacyTxSend, and the send should clear the line. Finally it waits for textBox_DebugRxData to contain both the echo and "Variant: ". Copying the whole setup and try/finally into a second test would be fragile, so I am pulling the shared part into a private helper, WithEndcapConnectedForm.

The helper takes the pty, the body and a password that defaults to "123". It opens the form, checks the interface is UsbEndcap, opens the port on the USB tab, resets and waits for the announcement, raises DataReceived and waits for the sync banner. Only then does it run the body. Each test's body keeps only the assertions that belong to it.

The settings bookkeeping moves out of this file. Ui.WithMainForm now takes previousInterface and password. It saves and restores those settings along with Air.InRange, the BLE name filters and the other check box settings. So I no longer keep Settings here and can drop the Properties, Linq and Reflection imports.

Port opening and the reflective DataReceived call go into Ui as OpenPortOnUsbTab and RaiseDataReceived. The firmware and main-window tests are being moved onto the same shared Ui helpers anyway. I still need to check two things in the Ui class. First, that closing the form really disconnects and closes the port, since the old finally block called Unplug and the helper does not. Second, that it restores PreviousComPort, which Opening a port on the USB tab may change.

Edge cases. The password must be applied before the form loads, or the battery button and legacy send box may be hidden at standard level. That is why the helper passes it through WithMainForm rather than setting the box afterwards. Switching to "DBG" happens on the UI thread through Ui.On, together with clearing the debug box, so nothing already received confuses the wait. The empty-line assertion also runs there, right after PerformClick. The new test should pin down three things: battery is read at manufacturer level, a debug line is sent and then cleared, and the transmitter's reply lands in the debug output. The existing theory should keep checking type, protocol and firmware for each model.